An enemy that gets hit by two things in the same frame dies twice. It awards its kill score twice, spawns two death particles and may roll for pickups twice, which inflates the score. Each enemy's death should count exactly once, however many hits land.

Enemy.Die() runs its whole body every time it is called: AddPoints(killScore), instantiating deathParticle and the pickup roll inside the position box. Destruction in Unity probably takes effect only at the end of the frame. So two collisions or a pulse plus a bullet in the same frame can each reach Die() before the object is gone, and everything happens twice. Enemy2 has the same problem, and I'm fixing it the same way there.

I'll add a public died bool, false by default. Die() returns early if it is already set, and otherwise sets it before doing any work. Setting it first means a re-entrant call during particle or pickup spawning is also ignored. Subclasses that override Die() would bypass the guard unless they call the base method, and that still needs a look. A test should call Die() twice on one enemy and check that killScore is added once and one death particle appears.